The pending-changes cache for VAS packages speaks a different status language from the rest of the VAS code. It tags pending entries as Activated or Deactivated, while the code that reads the same packages uses one pair of values for "waiting to be switched on" and "waiting to be switched off". The aim is for the whole VAS flow, cache included, to use that single pair, PendingActivation and PendingDeactivation. Without this, cached requests, reverted records and server statuses cannot be compared reliably. Pending states could then be shown wrongly or be dropped.

Today the cache compares a PendingPackage's PendingStatus against ServiceStatus.Activated and ServiceStatus.Deactivated. It does this in several places. When it validates cached requests, every pending package must match an item in the activated or deactivated list for its status. The signed size total must also come out to zero, with the activated side counted positive and everything else negative. Reverted packages are chosen by an OriginalServiceStatus of Activated or Deactivated. A reverted item is skipped unless its ServiceStatus is one of those two values. New requests are built by tagging items with those same values.

Elsewhere in the VAS source, pending state is being expressed as ServiceStatus.PendingActivation and PendingDeactivation. The ToActivate and ToDeactivate checks are moving to those values, in the non-conflict filtering, in the Active/PendingDeactivation exclusion rules and in the projected active set. If the cache keeps its own Activated/Deactivated tags, it stops lining up with the item statuses the rest of the flow works with. So the cache should adopt the same pair rather than keep a private vocabulary. I could add a translation layer between the two, but that would leave two spellings of one idea. The same mismatch would come back the next time someone touches either side.

The substitution is mechanical in most places: Activated becomes PendingActivation and Deactivated becomes PendingDeactivation, wherever a pending status is written or compared. That covers the validation filter, the size sum, the revert selection, the guard in the revert handler, and PreparePendingPackagesRequestWithNewChanges for both the dedup lookups and the tags it writes. The revert handler needs a closer look. It only carries on for items whose ServiceStatus is one of the pending pair. It then flips the item: PendingDeactivation becomes PendingActivation, and anything else becomes PendingDeactivation. Because the guard has already ruled out other values, "anything else" can only be PendingActivation. That keeps the "show it moving back" meaning, now expressed entirely in pending values. The comments around these spots still speak of Activated and Deactivated and should be brought in line.

One edge case is data that is already persisted. Cached requests saved earlier carry the old tags. They will fail the new All check, be counted as invalid, and be removed from the database along with the other rejects. That purge is acceptable, since these are transient pending records. Reverted records saved with an Activated or Deactivated original status would no longer be picked up either. How the enum is stored, by name or by number, still needs a look to confirm that old rows don't silently map onto a different meaning. The size-sum rule also changes meaning slightly: any status other than PendingActivation now counts as negative.

Beyond this file, the rest of the VAS source needs the same treatment, and a few other places clearly change with it: a helper refactor, the default DataStrategy, and the FixServiceStatus names. Anything else that creates PendingPackage objects or reads PendingStatus should be searched for the old values. The ServiceStatus enum itself probably needs checking to see whether Activated, Deactivated, ToActivate and ToDeactivate are still referenced anywhere.

Tests should pin down several behaviours. A cached request whose PendingActivation packages appear in the activated list, and whose PendingDeactivation packages appear in the deactivated list, survives validation. A request that fails either condition, or whose signed sizes don't sum to zero, is removed. Building a new request tags items with the pending values and skips items already pending with the same target. Reverted items flip PendingDeactivation to PendingActivation and the reverse, and an item with any other status has its reverted record deleted and keeps the status it was received with.